Image export builds its file names from the name template stored on ExportWithViewsForm (the prefix, the parameter slots and their suffixes), not from the image export options form's own settings. Image exports therefore follow whatever template was last set up for the other export, and users cannot give image files a naming scheme of their own. Image export file names should come from the template configured in the image export options form.

Right now makeFileName in ExportIMGOptionsForm starts from ExportWithViewsForm.namPrefix. For slots 1 to 6 it reads ExportWithViewsForm.par(i) and appends either the padded current revision or the view's parameter value, each followed by ExportWithViewsForm.suf(i). It stops at "None". It returns Nothing when no non-revision value is non-blank. None of that template belongs to this form, so the image export is tied to the other form's state. The fix is to read namPrefix, par and suf from this class. I keep the loop, the revision padding, the "None" exit and the ok flag exactly as they are, and I update the doc comment to match. I'm not routing this through a shared helper that takes the template as an argument. The function is Shared and already has one natural owner, so reading this form's own shared fields is the smallest change.

This only compiles if ExportIMGOptionsForm has Shared members namPrefix, par and suf with the same shape: par and suf indexable at least through 6, and par elements supporting Contains and CStr. I still need to check whether those exist or must be added. I also need to check that this form's UI loads and saves them, and how they are initialised before the form has been opened, since an empty par array would throw. A test should set this form's template and confirm that the name ignores ExportWithViewsForm's values. It should also confirm that a revision-only template still returns Nothing.